When the device control view rebuilds its input selection combo boxes for the same device view model, the input view models collect duplicate PropertyChanged subscriptions. Each change then fires the view's handler several times. The handler should run exactly once per change, however often the view is rebuilt.

While building the per-input combo boxes, the view binds each box's SelectedValue to SignalSource.Value on InputViewModelCollection[j - 1]. It then attaches DeviceControlView_PropertyChanged to that input view model's PropertyChanged event. Nothing ever detaches it. If this construction code runs again for the same view model, for example after a refresh or a re-layout, another copy of the handler is added each time. One property change then calls the handler repeatedly. That probably causes redundant combo box updates and keeps stale references alive.

The smallest fix that keeps the current structure is to detach DeviceControlView_PropertyChanged right before attaching it. Removing a delegate that was never added does nothing, so the first pass is unaffected, and every later pass leaves exactly one subscription. The other option is to track subscribed models and unhook them on teardown, which needs more state. I should check whether any other subscription in this view has the same problem. A test should rebuild the view twice for one device view model, raise PropertyChanged once, and assert the handler runs once.